The roulette screen reaches its engine in mixed ways: some code imports a separate RouletteEngine namespace, and the tutorial places its bet and spins through the level engine's singleton. Bets, spins and chip tweens should all go through the roulette's own engine, so tutorial bets land on the roulette table and chip tweens finish together.

In this file, GetFinalRouletteNumber reads the regulated bet for the ride from Roulette.betOperations before asking the brain for a win prototype. The combination-win loop sums GetWin(i) over Roulette.betOperations.betPlaces for each number. Both resolve only because of the using RouletteEngine import. Once the roulette code stops importing that namespace and refers to the engine by its type, a bare Roulette probably no longer resolves. So I drop the import and write RouletteEngine.Roulette at both spots. That keeps the call sites explicit and stops the name from meaning different things in different files. The logic itself stays the same: the same regulated bet and the same bet places feed the brain.

Other files need the same treatment. The bet-placement config drops the import and builds its chips pool from RouletteEngine.Roulette.table. The tutorial component stops using LevelEngine.Instance for AddPlayerBetTutorial and SpinButtonClick. Tween ids move from LevelEngineTweensId to TweensId, so DOTween.Complete still catches the chip tweens before chips go back to the pool. A test should check that per-number combined wins are unchanged and that the tutorial bet ends up on the roulette's own bet operations.